The test suite starts the host example far more often than it needs to. Several test classes each launch the unchanged example scene themselves, and they build modified scenes by copying and rewriting scene files by hand. The vessel-and-media fixture also does its own temporary-file handling in a constructor. The suite should run faster and read more simply. Every test that only reads the example output should share a single run. Scene variants should be made in one consistent way. Some duplicated or overlapping test cases and helpers can be trimmed.

Right now `VesselAndMediaRuns` calls `HostRun.Run([])` for its moving case, even though `StarTests`, `StartTests` and `SourceProbeTests` each launch or cache the same example run separately. Its constructor creates a rest scene with `HostRun.Scene(0)`. It then overwrites that same temp file by rereading `scene.txt` and swapping in a near-Earth vehicle line, runs it again, and deletes it. That copies the file-rewriting logic `HostRun.Scene` already has, only with a different vehicle line.

I'll add one process-wide lazy example run on `HostRun` and point every read-only consumer at it, `Moving` included. I'll also add an overload of `Scene` that takes the whole vehicle line. The velocity overload then becomes a thin wrapper that passes its `-20000000` line. With that, `NearPlanet` and `Rest` become plain property initializers and the constructor goes away. A shared lazy run is better than a per-class one because the output is deterministic and only read. Sharing it across classes is what saves the launches, and `Lazy` handles concurrent first access. One thing I give up: the constructor used to delete its temp scene file, and the initializer version does not. Those temp files will now sit in the temp directory like the ones from other `Scene` callers, which is probably acceptable for tests but worth noting.

The local `Velocity` helper in `VesselAndMediaTests` duplicates `RelativisticOpticsTests.AlongX`. I'll make that `internal` and reuse it for `HalfC`. While I'm here I'll trim redundant theory rows in the optics, dynamics and startup tests. The assertions on `NearPlanet`, `Rest` and `Moving` stay as they are. They should pass unchanged, which confirms the shared run and the new overload give the same output as before.